The migration that registers the "Catálogo por tienda" screen under Artículos breaks on databases that lack the VistasPersonalizadas table. It also breaks on databases whose VistasPersonalizadas table lacks the permiso, subgrupo or icono columns. The COL_LENGTH guards were meant to make those column updates optional, but the batch fails anyway because SQL Server rejects references to columns it cannot find. I want the migration to finish cleanly on every installation. It should do its work where the table and columns exist and silently skip the parts that do not apply.

Right now, after the filtered index on ArticulosTienda, the method inserts a row into dbo.VistasPersonalizadas with no check that the table exists. It then runs three batches that each start with IF COL_LENGTH('dbo.VistasPersonalizadas', …) IS NOT NULL followed by a plain UPDATE. The guard looks correct, but it does not help. SQL Server compiles the whole batch before it evaluates the IF, so an UPDATE that names a column the table doesn't have fails at compile time, even when that branch would never run. The IF NOT EXISTS insert has the same problem on installations that don't have the table at all.

For the missing table I can use the existing helper TablaExisteMig(c, tx, …), which the migration code already uses. If VistasPersonalizadas isn't there I return early, because everything after that point in this method touches only that table. The alternative, adding IF OBJECT_ID checks to each SQL string, spreads the same check across four batches and still runs into the compile problem. For the columns, I keep the COL_LENGTH guard and move each UPDATE into EXEC(N'…'). Dynamic SQL is compiled only when EXEC actually runs, so the column reference is resolved only after the guard has passed. Another option is to look up the columns from C# first, but that adds round trips and a new helper for something the server can handle directly.

The main hazard is quoting inside the dynamic strings. Every single quote in the inner SQL has to be doubled. N'' becomes N'''' and then closes with ''''' so the quote count stays balanced. The accented literals such as 'Artículos' must also stay N-prefixed inside the EXEC text. I'll check the statements against two databases: one without VistasPersonalizadas, which should return without error, and one where the table exists but lacks each optional column, which should skip that update. A third run, with all columns present, should fill permiso and icono only where they are empty or null, and subgrupo only where it is null, and running the migration again should leave the rows unchanged.